The cut-table export code in CorelService is hard to follow because of its local variable names. The arranged cut items are held in a variable called `result`, and the computed registration marks in one called `helpers`. Both names are vague, and `helpers` is easy to confuse with the helper shapes that `DeleteAllCutTableHelpers` removes from the page. I want these locals renamed to say what they hold, with no change in behaviour, so the export flow reads clearly next to the related methods.

The method calls `ArrangeForCutTable` and stores the returned list of items in `result`. It throws if that list is empty, then passes it to `CreateCutTableMarksForLayout`, whose output goes into `helpers`. It then clears the page helpers with `DeleteAllCutTableHelpers` and builds `finalSelection` from the arranged shapes. The marks are added to that selection, the cut lines are drawn, and later `WriteCutTableDxf` is given the items and either the marks or an empty `List<CutTableMark>`. The problem is that `helpers` holds marks, not page helper shapes, and it sits right next to a call that deletes "helpers". That makes the comment about computing marks before clearing helpers confusing.

I'll rename `result` to `items` and `helpers` to `marks`. These names match the element types (`CutTableItem`, `CutTableMark`) and the method names that produce and consume them. The sibling method already calls its marks `marks` and now uses `finalSelection` as well, so the two flows will read the same way. I'm keeping the order of operations exactly as it is: marks must be computed from the new layout before `DeleteAllCutTableHelpers` runs. A pure rename can't change that order, but I should make sure it stays that way.

Every use has to be renamed: the empty check, the marks creation, `AddCutTableMarks`, `AddCutTableLines`, and the DXF call under `CutTableIncludeMarksInDxf`. The compiler will catch any reference I miss. Behaviour is unchanged, so existing tests should pass as they are. Any regression check should confirm that the DXF still includes marks only when that option is set, and that an empty selection still raises the same message.